The rate-template editing page has three problems. Opening the page can crash when no saved column layout exists, when it should fall back to the default layout. After the user copies items into a template, the grid discards their edits and shows the template as it was loaded. The coefficient grid stays read-only for formula rows once a non-formula row has been selected. Users with write rights should be able to edit coefficients.

There are three separate faults. First, when the column layout is read, the code checks `sloupce.Count > 0` without checking for null. If no saved configuration comes back, `sloupce` is probably null, so the check throws instead of falling through to the default XML layout, as the comment says it should. I'll add a null guard so that null is handled the same way as an empty list. Second, the `finally` block after the copy renames `typ_pkv` back to `k_typ_psr-c_sr_typy-typ_pkv` and then calls `VetaDS.RejectChanges()`. That throws away everything in the dataset that has not been accepted, including what the copy just did and any earlier unsaved edits. I'll keep the rename and `flex1.Refresh()` and drop the reject, so the user's changes stay in the dataset until they save or cancel.

Third, in the row-change handler the else branch sets `dataGridKoef.ReadOnly = true` for non-formula rows, but the Vzorec branch never sets it back. I could set ReadOnly to false in the Vzorec branch, but that would let users without write rights edit coefficients. Tying it to `!U_Práva.Zapis` keeps permissions in force. I'll also fix the comment in the else branch. Tests should cover three things. A missing layout config should give the default columns. A copy should leave VetaDS with pending changes and the column name restored. Switching from a non-formula row to a Vzorec row should make the grid editable for a user with write rights and keep it read-only for a user without them.